AssetStorage loads now finish synchronously. They should complete on a later frame, the way real AssetBundle reads do. The test setup's AudioManager load reads `.Result` right after the call and would break under deferred loads. Tests need a simple way to wait for a load before using its result.

InitOnData reads God.AS.Load<GameObject>("AudioManager", "AudioManager").Result directly and calls GetComponent on it. That only works while Load completes inside the call. Once the load runs as a fiber that yields a frame first, Result is not yet set at that point. Several tests do the same thing, so one shared helper in this setup class makes sense. Writing a separate tick loop in each test would repeat code.

The helper takes a CResult<T> and ticks EngineLoop at 1/30 s per frame until IsFinished, for at most 10 frames. Then it returns Result. The cap keeps a load that never finishes from hanging the test run. On error it returns whatever Result holds, so the test's own assertions about IsError still work. Tests should pin down that a fresh load is not finished right away, that the helper then yields the prefab, and that callbacks only fire after those frames.